Automation rules that move a ticket between statuses have no user and no permission checker. Today every status change must still supply a permission delegate, so rule callers have to fake one. A rule-triggered change should carry no permission check and skip those checks entirely.

The TicketStatusChange record currently requires a non-nullable Func<string, bool> HasPermission, placed between UserId and Reason. Anything building a status change therefore has to invent a delegate, even when the trigger is an automation rule with no acting user. I'd rather say "no permission context" directly, so I'll make HasPermission nullable and default it to null. I'll also note in the doc comment that null means a rule and skips the checks. Because it now has a default, rule callers can simply leave it out. Existing positional callers keep compiling, since the parameter stays in the same position.

The code that consumes this record still needs a look. Wherever HasPermission is invoked, it has to treat null as "skip the checks", not dereference it. Each permission gate should be checked for that. A test should pin down two things: a null HasPermission lets a rule change through without calling any check, and a supplied delegate that returns false still blocks the change.